The document list that GetDocumentsList returns gives each document's year but not its month. Many source documents, such as a parish book entry, are dated to a month, and users want the list to show that month as a short name like "Mar". When a document has no month recorded, the list should still load cleanly with no month shown.

The list query fills DocListItemModel from DOCUMENT joined with its source and repository. That is why the existing test can check SourceTitle "Parish book" and RepositoryName "Archive". It carries YEAR but no month. The seed data for the fixture also gives no month, so nothing could check it. I am adding the month to the document's data access path and exposing it on the list model as MonthName, a short English abbreviation. Document 10 gets month 3 and should read "Mar". Documents 11 and 12 get NULL, which stands for an undated month.

I prefer a readable short name to exposing the raw number, since the list is for display. I will map the number myself rather than use culture-dependent formatting, which would make the test depend on machine locale. The edge cases are NULL and any out-of-range value. Both should give an empty or null name and must not throw. The query in the data access class and the model probably both need updating. The test should pin the "Mar" value for document 10. It would also be worth checking that the NULL rows still come back through the template filter.